On image puzzles the instruction under the small image can be wrong. Text from the previous puzzle can linger, and a player's own matching instruction can be replaced by a random one. Each player should see the instruction that belongs to their piece, and nothing left over from before.

When a piece is set, the manager clears only `PuzzleText`. It then fills in a random instruction if `PuzzleText` is still empty and `PuzzleTextList` has entries. For puzzles where `CurrentPuzzle.HasImage` is true, the instruction probably goes into `PuzzleTextSmall` instead. That causes two faults. First, `PuzzleTextSmall` is never reset, so the previous puzzle's text can stay on screen. Second, the fallback check reads the wrong field. `PuzzleText` stays empty even when a matching instruction was already written to `PuzzleTextSmall`, so the random branch still runs and probably overwrites the player's own text.

I will clear `PuzzleTextSmall` alongside `PuzzleText` at the reset. The emptiness check will look at whichever field the puzzle uses, chosen by `HasImage`. That keeps the existing flow and fixes only the field being tested. The piece-less path (`pieceID == -1`) should still write to `PuzzleText`. A test should deal two pieces of an image puzzle in a row and assert that `PuzzleTextSmall` holds the second piece's own matching text.